Message boxes always put the negative answer on the left and the positive answer on the right. Some dialogs need the opposite layout, with the positive answer on the left. Callers should be able to choose the order each time they open a box, and leaving the choice out should keep today's layout. Whichever side it is on, each button must still report the same answer, and Escape must still count as the negative answer. The message box types now sit in the shared Common namespace, so the box has to build against them there.

Right now `Initialize` takes a message, a button set and a callback. It labels `leftButton` with the negative text ("Cancel" or "No") and `rightButton` with the positive text ("Ok" or "Yes"). For `OK` alone it hides the left button. The listeners then send `DialogResult.Negative` from the left button and `DialogResult.Positive` from the right one. The Escape handler in `Update` calls the stored `_callBack` with `Negative`. The sides are fixed by the fields, so nothing can flip them.

The least invasive way is to take an optional order argument whose default keeps the negative-then-positive layout. When the caller asks for positive-first, I swap the `leftButton` and `rightButton` references at the very start of `Initialize`. Every later step reads those fields: the labels, the single-button hiding and the listener wiring. So after the swap, the "positive" button object is the one on the left, and its label and answer follow it. I prefer this to a second branch for each button set, because that would duplicate the switch and could let a label and its result drift apart. Swapping the fields changes this instance's state, but `Initialize` is called once per instance anyway, and each box is created fresh from the prefab.

Edge cases: with `OK` only, the swap means the physical right button is hidden and "Ok" shows on the left. The answer is still `Positive`. The Escape path does not touch the buttons, so it still reports `Negative` in either order. The callback can be null, and the existing null checks already handle that. Since the callback, button and result types now live in Common, every reference here needs the `Common.` qualifier. That includes the `_callBack` field. Callers that compared against `DialogResult.Yes` have to move to `Positive`.

A test should cover these cases. With the default order, the left button reports `Negative` and the right reports `Positive`. With positive-first, the left button is labelled "Yes" or "Ok" and reports `Positive`. For `OK` only in each order, exactly one button is active and it reports `Positive`. Escape reports `Negative` no matter the order.